Window behaviour has almost no automated coverage: there is a single test that draws a rectangle over the background. The render loop, resizing with anchors, hover and cursor handling, F11 fullscreen, keyboard and text routing, centring, cross-thread Invoke, textured rectangles and FPSWindow are all untested. While covering visibility there is also a bug to fix: the first control in a parent is never marked invisible, even when an opaque control fully covers it. I want tests for each of these behaviours, and the visibility check fixed, so that regressions in everyday window use show up before release.

The occlusion check in CheckParent has a bug, and it exists in both places where CheckParent is implemented. Starting from index xx, it walks down through the parent's earlier controls. Any control that is already invisible, or that lies entirely inside the opaque control c (after the di offset is applied), gets NotifiNotVisible. The walk stops at `> 0`, so Controls[0] is never examined. The control added first is therefore always treated as visible, however completely it is covered. Changing both loops to `>= 0` fixes this. I prefer that to special-casing index 0 after the loop, because the rest of the condition already does the right thing for that control. The early return for a Rectangle whose BackgroundColor.A is at or below alpha stays as it is. A translucent cover should still leave the controls under it visible.

A regression test for this has to put the covered control at index 0. I add it first, add a second small control afterwards, and then add two larger covers: an opaque red one over the first control and a half-transparent one over the second. After one DrawFrame, the first control must report IsVisible false and the second true. The translucent case confirms that the alpha exception still holds.

The remaining coverage needs more helper support. The current Xdo helper runs xdotool and then calls GLFW.PollEvents itself. That only works if the test thread owns the window's events. To test StartRender, hover, F11 and typed text, the window's own loop has to run. So I'll add Gui.Run, which subscribes to WindowLoaded, runs the test script on a background task, closes the window through Invoke once the script finishes, and rethrows any failure with ExceptionDispatchInfo so assertions are reported properly. Window state also has to be read on the loop thread, so Gui.OnLoop sends a function through Invoke and waits on a TaskCompletionSource. It has a bounded wait, so a stuck loop fails the test rather than hanging it. Once the loop is polling, Xdo only needs to sleep for a while after sending input. I'm also widening Pixel to take IWindow so that FPSWindow can be sampled, and giving Png an optional file name so a test image can be loaded.

I want the tests to fix the following behaviour. Controls are Loaded, and have actually drawn, before WindowLoaded fires, and Close unloads them. Resizing moves or stretches controls according to their Anchor flags, including the PreventWidthChange centring case. Hover sets HoveringControl, the cursor and the SubHitBox, raises enter followed by leave, and falls back to window.HoverMouse when the pointer leaves. F11 toggles between fullscreen and the normal size, and CustomF11 toggles the hidden border and restores the location. Key and text events reach `focused`, which I check with a small KeyProbe subclass. CenterWindow places a 200 by 150 window at the centre of a 1280 by 1024 monitor. InvokeRequired is true off the loop thread, and Invoke runs on the loop thread.

For textures, I draw an image that is red at the top and blue at the bottom. I do it under each TextureDisplay mode and check that it appears upright, inside its rectangle, with black outside the rectangle. Finally I check FPSWindow: an invoke queued from inside another invoke must run exactly one frame later, and by then the rectangle must already be drawn.

Some of these assertions depend on the test display, such as the 1280 by 1024 screen size and the position the CustomF11 path moves the window to. I'm accepting that, because these tests already run on a controlled X display.